Several spawning scripts still cast the result of Instantiate to GameObject, using either "as GameObject" or a "(GameObject)" prefix. Since Instantiate already returns the prefab's own type, these casts only add noise. Clean them up across the scripts so the spawn code reads consistently and matches current Unity usage.

In SpawnProjectile, each iteration of the circleDivisions loop instantiates Projectile1 at myTransform's position raised by height. Its rotation is myTransform.rotation turned by derivedAngle * i around Y. The result goes through "as GameObject" before the Rigidbody impulse and the timed Destroy. Probably Projectile1 is declared as a GameObject, so the generic Instantiate overload already returns GameObject and the cast does nothing. If the field were declared as a plain Object, dropping the cast would stop it compiling, so I need to confirm the field type here and in each sibling script. That compile error is the real edge case. Keeping the casts would hide it, not fix it.

I am dropping the cast rather than switching to an explicit generic call, because the inferred generic overload is the least verbose choice. The sibling scripts get the same treatment. The redundant (bool) cast on the CircleCast hit also goes, since RaycastHit2D converts to bool implicitly. In LD40_Shooter_Script I rename the long temporaryIndividualPotProjectilePrefab local to projectile, since it is an instance and not a prefab. Behaviour is unchanged, so a clean compile plus a quick play check that projectiles still spawn, move and get destroyed is enough.